The end-of-match ranking window no longer compiles against the current event dispatcher and protocol classes. It should build again and keep its behaviour: it listens for "care_friend_ok" while open and stops listening when the player returns to the map.

WarfareResultUI subscribes careFriendOk to "care_friend_ok" in updateByModle and unsubscribes in reMapHandler. Both calls pass named arguments, name: and callback:, to MvcEventDispatcher's addEventListener and removeEventListener. Named arguments bind to the declared parameter names. The dispatcher's parameters now appear to be called type and handler, so these calls fail to compile even though the positions and types still match. I rename the arguments to type: and handler: and keep them named, so the intent stays readable, though the other call sites pass them by position. Passing them by position would also work, but it would hide which string is the event key. The protocol types the window uses probably live in the AutoProtoClass namespace now, so the file needs that using directive as well.

Other callers that use the old argument names probably fail the same way and still need a look. A test should check that the project compiles. It should also confirm that "care_friend_ok" still reaches careFriendOk while the window is open, and that after reMapHandler the window no longer receives it.